Shared code refers to printer model names that our model enum lacks, such as SLD700, Roll64IJ, Combined, D820, Mc400 and families like Ultra3_5 and Dnp. It therefore cannot build against our enum. Every such name should resolve sensibly, either to the matching D700/D800/D1000/D500 model or to a value none of our printers report, without changing what existing models mean.

The enum today ends at Kodak305, and each model has one name with its description. The shared code, and the controller that used to write SLD700 and SLD800, expect other names. Some of those names are just other labels for our models: SLD700, D70 and Roll64IJ for D700; SLD800 and Roll44IJ for D800; Combined for D1000; SLD500, Roll64IJ4Cass and D820 for D500. I make each of these an alias set equal to its model. I give every alias the same Description, because the name a value resolves to is not predictable when members share a value, and a description lookup must return the same text whichever name comes back. Mc400 becomes an alias of Unknown.

The other names are families this product never sees: Ultra3_5, Ultra3_5_Gloss, Cp1500_3_5, SureLab770, Dnp and DnpLib. These get their own values with no description. I append them after Kodak305 so no existing number shifts. I also switch the controller to the canonical D700 and D800 names. A test should pin down that each alias equals its model and has the same description, that existing values are unchanged, and that parsing never yields the new families. Code that switches on these values probably needs a look, because duplicate case labels on aliases will not compile.